When a start such as StartPredict fails (for example with no workflow loaded), the client stops delivering streamed data for the rest of its life, so a later StartCapture never yields lines. Streaming should recover after a failed start, and Dispose should reliably stop it. Large command replies that arrive in pieces should also be read whole.

Today StopReadThread cancels _predictCancellationTokenSource, which ends the stream loop, and its comment says ListenToServer does not restart it. The loop was started once in the constructor into a readonly _listenToServerTask. After one failed start, every later capture or prediction goes unread. StopTasks also never cancels that token, so on Dispose the stream task is only waited on for 1 s. I will keep the loop body as an action so StopReadThread can start it again. It will use a fresh token source and a new connection, which drops any partly read frame. That seems better than never cancelling, because a half-read frame would leave the stream out of step. StopTasks will cancel the token before it waits.

Replies that arrive over several reads probably also need reading to continue until the message is complete. The status path probably now sees socket errors wrapped in an IOException, so that catch must change too. I will add one test that makes StartPredict throw, then checks that StartCapture still delivers lines and that IsListeningToServer is false after Dispose. A second test sets a reply pause on the test server, round-trips a 10,000-character property, and then checks that FrameRate is still 1000, so no leftover bytes get mixed into the next reply.